This test equips item 603002 into item1Slot and later expects that id in the slot, but the rest of the scenario is built around item 603001. It should equip and check 603001 instead, so the test reflects the real setup.

The test releases W, spawns 603001 at (2, 0, 3), then calls EquipSlot on item1Slot with whatever inventory.Find(603002) returns and asserts that this succeeds. At the end it asserts the slot holds 603002 while the dropped, unequipped Item must be 603001 near (2, 0, 3). The rest of the scenario works only with 603001, so 603002 is probably the wrong id: the inventory most likely has no such item, or the wrong one gets equipped. I still need to check what the starting inventory holds to be sure.

I could instead change the spawn command to 603002, but the dropped-item assertion and its position check depend on 603001 being the spawned entity. So I keep the spawn as it is and change the equipped id in two places: the Find call and the final item1Slot.inventoryItem.id check. Both must say 603001. The checks for hunger, temperature and inventory equality stay the same. The test should confirm that the slot ends up holding the same id that was found and equipped.